The equipment-fragment list item still reaches configuration, GUI messaging and localized text through the old static entry points on App: the game client's proto config settings, its GUI manager's message manager, and the UI text object. The rest of the item widgets (equipment, gem and bag cards) are moving to the single App instance and its managers. This item should use the same access path so the old accessors can be retired without breaking fragment display, the plus and bar clicks, or the "ready to synthesize" label.

Right now InitItem looks up the fragment configuration by viewEquipFragment.gid and then the equipment configuration by the fragment's equipGid, both through App.mGameClient.mPbConfSettings. OnPlusClick and OnFragmentBarClick send upward GUI messages ("DropListClick" and "FragmentBarClick", each carrying PbEquipFragment) through App.mGameClient.mGuiManager.mGUIMsgMgr. The count display swaps the ratio for the "text_76" string from App.mUiText once numberToBar reaches maxNumberToBar. All three routes go through the old static App members that the sibling items are dropping.

I'm repointing each call to its counterpart on App.Instance: configMgr for GetEquipFragmentConf and GetEquipConf, GUIFrameMgr.MsgMgr for SendMsg, and TextMgr for GetMutiText. This matches EquipItem, EquipChooseItem, GemItem and GemChooseItem exactly, so I'd rather reuse that mapping than add a local wrapper or cache the managers in fields. Arguments, message names, payloads and SendMessageOptions.RequireReceiver all stay as they are, so the panels receiving these messages need no changes. I'm not adding a null check on pbef here. It was missing before, and adding one would change behaviour beyond swapping the access path.

Whatever remaining code still references the old App members has to move too before they can go. I should also check that configMgr.GetEquipFragmentConf exists with the same signature, since the sibling items only show GetEquipConf, GetGemConf and GetItemConf. For testing, a fragment item should show the equipment's quality stars. The plus and bar clicks should still reach their handlers, with RequireReceiver raising no missing-receiver error. At or above the synthesis threshold, the label should show the "text_76" text.